The indicator peripheral setup no longer compiles against the current weighing libraries. The weight unit and relay action names it refers to do not match what those libraries expose, and the relay enum references are not resolved as intended inside the class, because the class has a member with the same name as the namespace. We need the indicator to build again. Every driver (demo, ERIC, ERIC2, PT6S3, the Modbus TCP variants) should still be created in kilograms. Each configured relay (low threshold, end of weighing, access allowed or refused, in service, entry inputs) should still map to the same action as before.

This code builds an indicator from its configuration. When the station runs in demo mode it creates an IndicateurDemo and returns early. Otherwise a switch on the indicator type picks a driver: ERIC, IndustrieModbusTCP, PT6S3, ERIC2 or ElroVex.IndustrieModbusTCPAvecEssieux. Each receives ElroVex.Indicateur.UnitePoids.Kg as its unit. After that, when RalroTix is not null, the code calls EcritureNoRelaisPourUnTypeAction once for each relay action. It pairs an ETypeActionRelais value with the matching relay number from PMIndicateur. The two access actions are passed null.

The build breaks for two separate reasons. First, the names the code uses do not match what the libraries expose. The unit member is kilogramme, not Kg. The relay actions are SeuilBas, AccesAutorise and AccesRefuse, not ValideSeuilBas, AccesAutoriseStandard and AccesRefuseStandard. Second, the expression RalroTix.ETypeActionRelais is ambiguous in this class, because RalroTix is also the name of the peripheral property holding the driver. C# resolves the leading identifier to that member, so the lookup goes through the property's type instead of the RalroTix namespace. Whether that fails or silently binds to something else depends on the driver base type. Either way it is not what the code means.

I could rename the property, but it is used widely across the peripheral classes. I could also add a using alias for the enum. Qualifying each reference as global::RalroTix.ETypeActionRelais is the narrowest fix. It is unambiguous, it leaves the property name alone, and it matches how I am fixing the I/O module class, which has the same property and the same calls. The terminal (borne) class already reaches ETypeActionRelais unqualified, so it only needs the member names corrected. For the unit I keep the fully qualified ElroVex.Indicateur.UnitePoids path and only change the member, so it is clear which library's enum is meant.

Each renamed member must keep its meaning. SeuilBas must still be driven by PMIndicateur.RelaisSeuilBas. AccesAutorise and AccesRefuse must keep receiving null here, as they do today, since the indicator has no access relays. The I/O module passes real relay numbers for those actions and also needs ForceFerme and ForceOuvert moved to ForcerFerme and ForcerOuvert. Cases 4 and 5 in the switch still need a look to confirm whether they pass a unit or action name that also needs updating. The demo branch returns before the relay block, so it only needs the unit change.

Other call sites change alongside this one. The processing steps move from ETypePeripherique.General and Imprimante to Borne and Afficheur. They also gain a Peripherique alias that points at RalroTix.Peripherique. The terminal gets a small ESensPassage enum for its pass direction. None of that alters this file, but the whole solution has to compile together. A search for any remaining RalroTix.ETypeActionRelais or UnitePoids.Kg references in files I have not touched is worthwhile.

A test should build an indicator for each supported type and check that the driver reports kilograms. It should also check that each PMIndicateur relay field lands on the right action, especially SeuilBas and the entry validation, cancellation and identification inputs. It should confirm that the access actions end up with no relay. A demo-mode case should confirm that IndicateurDemo is created with the station number and kilograms and that no relay mapping is attempted.